When a quick link or an explore tile opens a page, any address with its own query string arrives broken. For a search link like one with "form=start&q=harbour", only part of the address reaches the browser page, because its "&" and "=" are taken as parameters of the page navigation itself. "Open in new window" from a quick link's menu has the same problem. These addresses should load exactly as stored. Separately, the secure token request on this page can answer before anything is listening for it. In that case the new device id and key are lost, and that should not happen.

Today the explore tile handler and the quick link "open in new window" handler both build a relative Uri to WebBrowserPage.xaml by concatenating the raw Url after "?urlToLoad=" or "?urlToLoadInNewWindow=". If the stored address has its own query, its "&" separates parameters of the navigation URI itself, and its "?" or "#" confuse things further. So the browser page receives a truncated address. The only value that survives untouched is one with no reserved characters, which is why simple links seemed fine.

The fix I want is to escape the address with Uri.EscapeDataString before appending it, at both call sites. The other option would be to pass the address some other way, such as through a shared field or app state. But every other navigation here uses the query string, and the receiving page probably already unescapes what it reads, so escaping keeps the contract the same. I still need to check that WebBrowserPage reads these parameters in a way that decodes percent-escapes. Otherwise the escaped form would be loaded literally. Other places in the file that build these navigation URIs may need the same treatment, and I'll look for them.

The token updater has a separate ordering problem. The code creates the SecureTokenUpdater and starts the "GetSecureToken" thread, and only then attaches NewDeviceId, NewDeviceKey, NewDeviceUTC and NewDeviceUpdateComplete. A fast reply can fire those events before any handler is attached, and the values are dropped. The comment there even admits this ordering. Moving DBThread.Start() to after the four subscriptions closes that window without changing the handlers, which already remove themselves after their first value. The same ordering exists in a page under Views, and it should get the same reordering so the two stay consistent.

A test should drive the start page's search quick link, whose address holds a two-parameter query. It should check that the browser's address box shows the full query. Then, through the hold menu's "open in new window", it should check that the navigation carries the percent-escaped form and that the page still loads the search result. The token ordering is hard to hit in a test, so I'll rely on reading the code there.